The detector editor's tests cover only the width profile graph, so how the sample view handles the mouse has no test. On that view, a left drag should draw a detection region at the matching position on the sample image, and the mouse wheel over the view should widen the current region. Nothing today checks the screen-to-image mapping or the wheel adjustment, so a change to zoom, panning or coordinate conversion could misplace regions without any test failing. A test should cover this behaviour, and the class description should say it covers the sample view too.

The test class describes itself as covering the editor's width profile graph. The existing test builds a model and opens FormDetectorEditor on the UI thread through OnUiThread. It then checks the stats text for values such as "ROI_0", "MIN(최소 폭): 20" and "NG: 100.00%". Nothing drives the control named "imgview", so the drag-to-draw path and the wheel path run untested. I want one test that pins both, and I will widen the summary so the class says it covers the sample view as well.

To set up, I create a model folder called "Drag" under Global.GetModelDataPath(). It needs a Camera1 subfolder, a blank 320×240 model.png overview and a sample written by the existing SaveSample helper. The model gets a single default DetectorConfig. I reference the editor's Handle so the form is created, then find "imgview". I could post real window messages, but calling the protected OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel through reflection on Control is deterministic and needs no visible window. The wheel call carries a delta of 120, and the other calls carry 0.

The drag runs from 50 pixels left of the view's centre to 50 pixels right of it, at the centre row. The view's centre should show the sample's centre, which is (320, 240), so SaveSample probably writes a 640×480 image. I should confirm that before relying on it. I read the private crrRegion field and check three things: the midpoint of P1.X and P2.X falls in 319–321, P1.Y falls in 239–241, and P2.X is greater than P1.X. The tolerance allows for rounding in the screen-to-image conversion. The test also expects a width of exactly 100 from a 100-pixel drag. That assumes the view opens at one image pixel per screen pixel, which I infer and should confirm in the editor.

Last, one wheel notch over the centre should take the width from 100 to 102. That pins the step the wheel applies to the current region. Any change to the initial zoom, to the centring, or to the wheel step should then fail this test.